The test for Eve's unit info, opened from the member list, only checks her name and her fragment count on the story tab. It never checks that her own fates and skills appear on the info page. A wrong or empty skill list or awakening entry for a unit opened this way would go unnoticed. The test should also confirm that her awakening fate and her first skill are listed under her own names before switching tabs.

Right now the Eve scenario opens the party screen through member_btn, charDetail_Btn and detail_Btn. It asserts on a fresh host.Show() that unitInfo/name_text reads "Eve", then clicks tabs_obj[1] and captures show for the fragment checks. Nothing looks at the fates or skill slots on the info tab for this path. So if the member-list path filled them from the wrong unit, or left them empty, the test would still pass.

I'll capture host.Show() once after reaching the info page and run three checks against it. The name still reads "Eve". fates_obj[1]/name_text reads "Eve's Awakening". skillOneSlot_obj(Clone)/name_text reads "Eve Skill 1". Then I click the story tab and reassign show before the existing fragment assertions. Reusing one snapshot keeps the checks consistent and avoids extra tree dumps. The tab switch has to come after these checks, because the wiki tab probably replaces what's visible. The index [1] on fates_obj and the single skill slot clone depend on how the fixture data orders fates and skills. I'm assuming those names exist in the master data this test already seeds, and I'll confirm that rather than take it on faith.

The file header comment describes what the test covers, so it should now mention her own skills and awakening. The trailing Assert.Empty(EngineHost.Errors) stays where it is, so any errors raised while building those slots still fail the test.